The content loader breaks when the server returns a malformed manifest. Bad JSON throws out of Update() instead of putting the loader into its Failed state. Download handles are also never released. A bad response should fail cleanly with a generic "invalid data" error and leave no open download behind.

Right now Update() parses the manifest with JsonMapper.ToObject<RemoteFile[]>(txt) inside a bare block. If the JSON is malformed, the exception escapes Update(), and the comment there admits it. Callers polling the state never see Failed, and the loader may be left stuck. Separately, each file's fileWWW is only set to null once it has been handled, never disposed. SetFailed also leaves whatever handle is current alive. I'll wrap the parse in a try/catch. The catch logs the message through Middleware.LogWarning, calls SetFailed with Error_Generic and "Returned data is invalid.", and then breaks out the same way the earlier failure path does. That way a bad manifest never reaches State.UpdatingLocalContent.

I'd rather catch the exception here than let callers wrap Update(), because the state machine already has a failure channel. I also need to update the comment so it no longer says the exception escapes. For cleanup, SetFailed disposes fileWWW when it is non-null, and the per-file completion path disposes it before clearing it. Whether a handle disposed inside SetFailed can be touched again afterwards probably needs a look. A test should feed invalid JSON and assert the state becomes Failed with Error_Generic.